The thin client's panel board has no test showing that it tracks the published pair in the SpatialModels database. When a pair's actual value changes, the panel should show the new value after a screen refresh. When the pair is deleted, its panel should disappear. Without a test, this can regress unnoticed.

The test class already drives the view through reflection. Tab switches tabs, Call invokes private handlers such as dataGridView1_CellContentClick and doUpdateScreen, and F reads private fields like flpSPAObjects. Nothing yet checks that the panel board reacts to data changes after the first click. I want a test that goes to tab 2 and triggers the cell click to populate the board. It then changes PublishPairs row 9101's ActualValue to 0.65 through site.Sql.Exec, refreshes, and expects the single panel's lblValues text to contain "Actual: 0.65".

The removal case matters just as much. After deleting row 9101 and refreshing again, the board should be empty. That rules out a refresh that only updates existing panels and never removes stale ones. Using Single() also pins the assumption that exactly one panel exists for this fixture. The test probably relies on seed data in which 9101 is the only pair shown, and that fixture still needs a look. The test also changes shared data, so ordering against other tests may matter.